The test-solving service in Core.Services is hard to follow because several local names say the wrong thing. A collection of unfinished attempts is called `solvedTests`. The attempt taken from it is just `singleOrDefault`, and its 12-hour expiry time is `localSingleOrDefault`. The current moment is named `epoch`. A list parameter of questions is singular, and a local list is misspelled `solvedQestions`. Anyone reading the resume and expiry logic has to keep translating these names in their head. I want the names to describe what each value holds, with no change in behaviour, messages or persistence.

Right now the method that decides whether a user may start or resume a test calls `GetUnsolvedByUserId` and stores the result in `solvedTests`. It uses that collection to work out `existUnsolved` and `containsSameTest`, then takes `SingleOrDefault()` into a variable literally named `singleOrDefault`. That variable drives two branches. One branch handles an unfinished attempt at a different test and builds a message naming it. The other handles resuming the user's own attempt and closes it with 0 points once 12 hours have passed since `StartDate`. The value holding `StartDate.AddHours(12)` is called `localSingleOrDefault`, which says nothing about it being an expiry time.

Nothing here is functionally broken. The problem is comprehension. A reader sees `solvedTests` and assumes finished attempts, while the comment right above and the repository method both say unsolved. `epoch` in the start and finish paths suggests a fixed reference point, but the value is `DateTimeOffset.Now`, which is later converted to Central European wall-clock time. In `SaveSolvedQuestions` the parameter `question` is an `IList<TestSolveQuestionViewModel>` that is iterated, and the accumulator `solvedQestions` is misspelled. Each of these costs a second look in code whose timing and resume rules already need care.

I plan to rename only. The renames are `unsolvedTests`, `unsolvedTest`, `expiryDate`, `now`, `questions` and `solvedQuestions`. I'm not pulling the Central European time conversion into a helper, even though the same `FindSystemTimeZoneById` plus `ConvertTime(...).DateTime` pattern appears in at least three places and invites that. Extracting it would change structure as well as names and would mix a refactor into what should be a no-op review. It can be its own step. I'm also leaving the existing Polish comments and user-facing messages exactly as they are, so the strings users see don't move.

`solvedTestSingle` stays as it is. It is the entity re-fetched through `SolvedTestRepository.Get`, and renaming it isn't needed to make the flow readable. Keeping the scope tight also keeps the review simple.

The only rename that can reach outside the method body is the `SaveSolvedQuestions` parameter. It is private, so callers are in this class. Any caller using a named argument `question:` would stop compiling, so I need to check the call sites, though they most likely pass it positionally. The other renames are locals, so they can't leak. I'll search the file for every remaining use of each old name so that no stray reference remains. The compiler would catch those anyway, but a comment mentioning an old name would not be caught, and I want to avoid that.

No new test is strictly required, because behaviour must be identical. The existing tests around starting, resuming and finishing a test should pass untouched, and that is the check that matters. If coverage is thin, it would be worth having tests that pin the current behaviour. One should cover the message returned when an unfinished attempt at another test exists. Another should cover an attempt older than 12 hours from `StartDate` being closed when resumed. A third should check that `SaveSolvedQuestions` stores the 1-based last checked position, or 0 when nothing is checked. Those are the paths whose variables I'm renaming, so they are the ones to watch.